When a mission photo upload to blob storage goes wrong, the app falls back to sending the mission through the old API. The full image and the thumbnail upload independently, and when both fail the mission can be submitted to the old API twice. Also, a failed thumbnail upload is not recorded as a failure, so the fallback may never run. The fallback should run exactly once per upload attempt whenever either image fails. A new attempt should start clean, so a user's mission is neither duplicated nor lost.

Right now the upload routine resets the blob-save state and then starts two uploads on the main thread, one for the full image and one for the thumbnail. The state is two success flags and two counters, m_nIsSavedBlobImageCount and m_nIsSavedBlobThumbnailImageCount, both set to 0. Each callback ends with the same test. If either counter is below 0, meaning the upload failed before the blob check, or above BLOBIMAGE_SAVE_MAXCOUNT, meaning every retry failed, it logs "Send old API!" and calls SetChargedMissionExecutionAPI. The comments say this is on purpose, so that the result does not depend on which upload finishes last.

That symmetry is also the flaw. The test does not record that the fallback already fired. If the full image fails and the thumbnail fails too, both callbacks pass the condition and the old API is called twice for one mission. The same happens when one image fails and the other callback runs after that counter is already out of range. The second path has a gap too. A counter of 0 means "not reported yet," and when the thumbnail upload itself does not go through, nothing seems to move the thumbnail counter off 0. The full-image callback then reads it as pending and sends nothing, so the failure is silently lost.

I'll add one member flag that records whether the old API has been sent for the current attempt. It is reset to false next to the counters at the start of the upload. I'll add it as a guard in front of both existing conditions and set it to true before logging and calling SetChargedMissionExecutionAPI. This keeps the "same decision in both callbacks" design the comments describe. It only makes the action idempotent. The other option is to gather the decision into one place that waits for both uploads to report. That would need more completion tracking and would change when the fallback fires. A single boolean matches the existing bookkeeping fields. Both callbacks are dispatched through Device.BeginInvokeOnMainThread, so they probably run on the UI thread, and a plain field should be enough without interlocked operations. I still want to confirm that the awaited continuations return to that context.

For the thumbnail path, I'll add an else on the thumbnail upload's outer branch that sets m_nIsSavedBlobThumbnailImageCount to -1. That is the same value the code already uses for "failed before the blob check." The full-image callback can then see the thumbnail failure and trigger the fallback through its existing condition, and the new flag keeps it from firing twice.

Edge cases to keep in mind. When both uploads succeed, the counters stay within 1 to BLOBIMAGE_SAVE_MAXCOUNT, so the condition is false and neither the flag nor the old API is touched. When both fail, whichever callback runs first sends once and the other is suppressed. The flag has to be reset at the start of each upload, or a retry after an earlier fallback would never reach the old API again. The log text differs between callbacks (full size versus thumb size), so only the first reporter's size appears in the log. That is acceptable for a one-shot event.

A test should pin down four things. When both uploads fail, SetChargedMissionExecutionAPI is called exactly once. When only the thumbnail fails, the thumbnail counter becomes -1 and the fallback fires once. When both succeed, it is never called. A second upload attempt after a fallback can fall back again because the flag was reset. Ideally the failing case runs in both completion orders, to show the count does not depend on which upload finishes first.